GetSigLines opens a Package over the caller's MemoryStream and never closes it. After every scan for signature lines the package is left open. The problem is worse when the scan fails, for example when the main document part is missing or a signature line lacks a valid id or provid GUID, because the exception escapes with the package still open. The package should be closed as soon as the scan finishes, on both the success path and the failure path. The results and exceptions the method produces today should stay the same.

GetSigLines assigns Package.Open(ms) to this.OfficePackage and then resolves the start part through the officeDocument relationship. It collects the signature nodes and the signed ids, then builds a SignatureLine for each unsigned node. Nothing ever disposes the package. Several steps can throw. GetSignatureNodes throws if GetStartPart returns null, and the Guid constructor throws on a missing or malformed id or provid attribute. In every one of those cases the package stays open, held only through the OfficePackage field.

The simplest fix that covers every exit is a using block around the package. I can write it as using (this.OfficePackage = Package.Open(ms)), so the field is still set while the helpers run. GetStartPart and GetSignedIds probably read this.OfficePackage rather than taking the package as a parameter, so I keep the assignment to the field and don't switch to a local variable. A try/finally with an explicit Close would do the same job but adds noise. Disposing at the end of the scan is the right scope, because every read of the package happens inside this method. The list returns from inside the using block, and disposal runs after the return value is computed.

After the call returns, OfficePackage and OfficeDocPart still hold references, but the package behind them is closed. I need to check whether any other method in this class, or any caller, uses those fields after GetSigLines. If one does, it would now fail. Probably none does, but it still needs a look. I also need to confirm that disposing the package doesn't close the caller's MemoryStream in a way that breaks later use of ms. Package.Open over a caller-supplied stream probably leaves the stream usable, but I should verify this against how the workflow reuses the stream.

A test should give GetSigLines a document with one signed and one unsigned line. It should assert that only the unsigned line comes back and that the package is closed afterwards. A second test should give a signature line with a bad id. It should assert that the same exception is still thrown and that the package is closed in that case too.